Resuming playback after a pause leaves the progress reporting frozen: the audio plays, but the position updates stop until something else restarts them. Separately, tearing down a player that never finished preparing throws, which can crash or skip cleanup. Progress should resume reliably, and disposal should never fail.

In the resume branch, when `_isContinuePlaying` is set, the code clears the flag and, if `IsMediaPlayerValid`, only calls `MediaPlayer.Start()`. Nothing restarts the periodic progress updates that pause probably stopped, so listeners see a stuck position. I want to reset the progress handler first, so no stale callbacks stack up and double the tick rate, then start the player and immediately push one `UpdateProgress()`. That gives a fresh position on resume rather than waiting a full interval. I reuse the existing helpers instead of adding a second timer path.

In the release path, `MediaPlayer.Stop()` throws `IllegalStateException` when the player is still idle or preparing. That skips `Reset`, `Release` and `Dispose`. I catch only that exception around `Stop` and let the rest of the teardown continue. Tests should cover resume producing progress ticks again, and releasing right after setting a source without errors.